The call status mapper crashes with an InvalidOperationException when a reply has a head element but no body (or the reverse). Such replies should not crash the app: an incomplete one should yield no status, and a complete head should still be read.

GetCallStatus returns null early only when the text contains neither "body" nor "head". Otherwise it picks the head and body elements with First(), which throws as soon as one of them is missing. The current test even asserts this InvalidOperationException for a reply with only a head. I'll switch to FirstOrDefault() and read status, error_number and error_message through null-conditional access. A missing element then behaves like a missing child and falls into the existing "null when both lack one of the three" rule. This keeps the single return expression as it is, instead of adding separate early-return branches per element.

In the test, the head-only reply with just a status should now return null rather than throw. I also want a case where only a head exists and it is complete: status 0, error number "7" and message "head" should come back as a Call. That case probably reaches the head branch of the return expression, which still needs a look. The unused System import in the test can go.